The pirate player prefab that this setup code builds has no cosmetics and no name tag. Pirates cannot carry appearance choices that every peer sees, and nothing floats over other players to show who they are. The built player prefab should include synced cosmetics and a name label hovering above the pirate.

Right now the builder makes the PiratePlayer prefab with a NetworkObject, the PiratePlayer component and a PirateGas whose "_config" gets a fresh PirateGasConfig. Nothing on it holds cosmetic state. Nothing gives it a visible label either. The cosmetics component, PirateCosmetics, probably expects a name tag object under the pirate with a TextMeshPro on a child. I still need to check how it finds that object, by name or by hierarchy, so I will name the children "NameTag" and "Label" and confirm that against the component.

I want this in its own small helper, next to the existing builders like the boat and hazard ones. Inlining it in the long setup method would make that method harder to read. The tag is parented with worldPositionStays false and raised two units along Vector3.up so it sits above the head. The label goes under the tag, so the tag's offset moves the text with it. Whether to hide the tag on the local player is probably the component's job, not the prefab's. A test should build the prefab and check three things: PirateCosmetics is present, the NameTag child sits at local height 2, and a Label child carries a TextMeshPro.